The code that queues a command to send to base repeats the same three field assignments in several places: the command-plot send, the bid or zone send, the vehicle query, and the private helper that works out the job stage. Each place sets the message type, the command or zone number and the job stage by hand. The copies could drift apart, and any future change to what counts as the current command means editing every copy. I want one place that owns this state, so each send path only says what it is sending. Behaviour must stay exactly the same.

Right now three public send methods and the private SetCurrentCommand(CommandNumber, bool) each assign iCurrentCommand, iCurrentCommandJobStage and iCurrentCommandMessage directly. SendCommand(CommandNumber, byte) uses CommandPlot with the given stage. SendCommand(bool, int) uses Bid or CommandPlot with the zone number and stage 0xff. SendVehicleQuery uses VehicleQuery with the zone and 0xff. The private helper uses CommandPlot and derives the stage from the current job in iJobsHistory. It takes that job's CurrentStage only when aJobAction is true, the job is not null and IsMultiPickup is set, and otherwise uses 0xff. Nothing is wrong in behaviour. The problem is duplication: the triple is spread across four sites, so it is easy to set two of the fields and forget the third.

I'll add a private overload of SetCurrentCommand that takes the message, an int command and a byte stage and does the three assignments. Every site then calls it, including the existing CommandNumber/bool helper, which keeps its job-stage logic and passes the result on. An overload keeps the name next to the existing helper and makes clear these are the same operation. I'd prefer that to a struct or new type, since the three fields are used separately elsewhere and changing their storage would be a much wider edit. The call order stays the same: state is set first, then DoSendCurrentCommand runs. Assigning the message before the others doesn't matter because nothing runs between the assignments.

Casts need care. The enum still goes through (int) at the call site, and both branches of the stage ternary must be byte so the overload resolves to the byte parameter and not something else. A test should check that each public send path leaves the same message, command and stage as before. That includes the bid true and false cases, and the multi-pickup case against non-multi-pickup and a null current job. If callers of the private helper want coverage, that probably needs a look.